Getting a token returns an object that is already disposed, so callers receive a dead transaction. Also, every Pegasys request leaves its certificate validation handler attached globally, so handlers pile up and apply to unrelated requests. Tokens should stay live and handlers shouldn't linger.

In the retry branch, `request.RegisterTransaction()` sits in a `using` block and `return token` is inside it, so the token is disposed on the way out and the caller gets a disposed object. I still want cleanup when `InternalSendRequest` throws, so a `using` is the wrong tool. Instead I dispose in a catch and rethrow, and return the token only on success. That way ownership moves to the caller, who probably disposes it later; I should check the callers do.

For Pegasys, `ServerCertificateValidationCallback` is added to the static `ServicePointManager` event before `SendToWebRequestDispatcher` and never removed. Each call adds another subscription that stays process-wide. I compute `isPegasys` once and unsubscribe in a `finally`, so a throwing dispatch also detaches. Concurrent requests still share the static event while a call is in flight, and this doesn't fix that. Tests should check that a failed send disposes the token and a successful one returns it undisposed, and that the handler count is back to its starting value after both success and exception.